Some foe placeholders are incomplete. The battering ram has no trigger to set off its small blast. A foe that throws a shot, and the catapult that leaves a wreck, point at objects that run none of their own behaviour. The trigger children that sit beside a foe are not told which way the foe faces. Tests that spawn these foes therefore cannot check blasts, thrown shots or wrecks, or facing-dependent contacts. Each placeholder should carry what its prefab carries, so these behaviours run in tests the way they do in the game.

Make looks up the prefab's name in the type table. It adds the foe script and, where there is one, the rider script. It calls kit.Finish, then adds each extra type from the table as a child in a colliderdrago slot with a trigger BoxCollider2D, and fills that child's script. Then it sets destra on the foe and the rider only, before setting net on the foe when asked. Fields that point at other prefabs, such as a thrown rocket or the catapult's cavalieremorto, are probably filled by Finish with plain objects that have no script. That is why nothing fires when a test expects a shot to fly or a wreck to appear. The tronco entry lists only tronco and collidertronco, so the ram never gets colltronco.

The ram is the simple case. I add colltronco to its entry in the table, and the existing loop gives it a trigger child like the other colliders. I'll note beside the entry what that trigger is for.

For the referenced prefabs, I don't want them as children of the foe. A child would be copied into every clone of the foe, which is wrong for a shot that is meant to be instantiated separately. I'll keep a small table from field name to script type, with "rocket" for Rocket and the prefab-qualified key "catapulta.cavalieremorto" for catapultarotta. The qualified form keeps a common field name from matching on foes where it means something else. For each script, foe and rider with null skipped, I check each public field against the bare name and then the qualified name. On a match I load a placeholder at path plus "." plus the field name, give it the body plus the part script, and name it after the field. Then I assign it as the GameObject or as its component, depending on the field's type. This has to happen before kit.Finish so that Finish probably sees the field already set and leaves it alone. That is worth checking in SceneKit. I also need to confirm that Resources gives back a placeholder at that dotted path.

To set destra on the collider scripts, I'll collect every script into one list as I create it. The final loop then sets destra on all of them, not only foe and rider. Nulls in the list are still handled by the null-conditional access.

Tests should spawn a ram and see colltronco on a trigger child. They should confirm that a rocket-throwing foe's field holds an object carrying Rocket that is not in the foe's hierarchy. They should also check that the catapult's cavalieremorto carries catapultarotta, and that collider children of a foe spawned facing left get the same destra as the foe.